CSV quoting is implemented twice: once in DBConExtra's WriteCsvValue and again as a private helper in the TwGrid export. The two copies can drift apart, so data and grid exports could end up escaping fields differently. There should be a single quoting rule shared by both exporters, and byte values should be hex-formatted through the common helper.

Today WriteCsvValue quotes a value inline when it contains the separator character, a double quote, CR or LF, and doubles any embedded quotes. TwGrid.ExportToCSV has a private CsvField with the same rule, except that it takes the separator as a string and searches for it with an ordinal IndexOf. I want one implementation. I'll move the string-based version into DBConExtra as an internal static CsvField, because the grid passes a string separator. WriteCsvValue can call it with cSep.ToString(), which for a single character behaves the same as the current char search. TwGrid then drops its private copy and calls DBConExtra.CsvField, which needs a using for RaldaRix.Core.Data. While I'm in here, the byte[] path switches from BitConverter.ToString plus Replace to Procs.BytesToHex. That needs RaldaRix.Core.Stuff, and I still have to confirm that helper gives the same uppercase, undelimited hex.

Tests should cover these cases: a plain value comes through untouched; values with the separator, a quote, CR or LF get wrapped in quotes with embedded quotes doubled; an empty string stays empty; a byte array still renders as "0x" followed by the same hex digits as before.